When several department SMS batches are pending, the background worker merges them into one outgoing message. Every pending department ID goes into it, but the sender, content and task tag all come from the first pending row. Any other batch goes out under the wrong sender and with the wrong text. Content holding characters such as "&" or "<" can also break the message XML. Each pending batch should reach the server with its own department list, sender and content intact. Each should then be marked as sent locally.

Right now the worker loops over dtSmsDeptListTmp and appends every ReceiveDeptNo to strDeptIdList. It trims the trailing comma and then builds a single smsfordept XML string. SendNo, SendName, SendContent and TaskGroupTag come from the first row only. The fields are concatenated raw into the XML. So two pending batches from different senders collapse into one message carrying the first batch's content. A content like "a & b <c>" produces malformed XML.

I'll group by TaskGroupTag, which already marks a send batch. For each distinct tag, I gather that tag's ReceiveDeptNo values into the deptid list. I then add one row to dtSmsDeptList with that batch's own sender, content and tag. Each value goes through SecurityElement.Escape. A plain list of seen tags with a nested pass over the rows is enough at these row counts. Building the XML with an XmlDocument would also work, but escaping keeps the existing string format the server already parses. strDeptIdList and xmlValueStr must be reset per batch, or IDs leak from one message into the next. After the submit, the IsSend update in SMSSendForDept probably needs a look to confirm it still covers every batch's rows and not just the first group.

The existing test only looked for an escaped "<smsfordept><deptid>D1</deptid>" prefix in the server store. I'll have it queue an earlier pending batch from AddSmsSendForDept with a different sender, dept D9, and content containing "&" and "<". Then I send the normal batch. The test should parse each SMSSendDeptList XMLValue as XML and check that both "D1|text" and "D9|other" pairs arrive. It should also check that the older batch's local row has IsSend = 1.